Deleting an inbound mapping set currently removes its relationships but leaves its property mappings behind as orphaned rows. When an inbound set is deleted, its properties should be cleaned up as well, so that no dangling mapping data remains in the database.

Right now deleteMappingDescendants treats the two kinds of set differently. For a MappingInboundSet it only walks the relationships, guarded by HasRelationships. Outbound sets delete their reference entities. Afterwards the caller removes the set's own row. An inbound set's Properties are never touched, so every property row outlives its parent set. The comment even describes inbound cleanup as relationships only, so the gap is in what was intended, not a stray slip in the code. I'll add a loop over inboundSet.Properties, guarded by HasProperties in the same way the relationships are guarded, and call the existing deleteInboundProp for each one. That reuses whatever per-property cleanup that helper already does, which is better than deleting rows directly here.

I'll put the properties ahead of the relationships. Whether relationships refer to properties, or the other way round, still needs a look, in case the order matters for foreign keys. I'll also update the comment. A test should delete an inbound set that has both properties and relationships and check that no property rows remain. A second test should check that a set with no properties still deletes cleanly.